The room list compares game ids against bare numbers: 0 for Baduk, 1 for Poker and 3 for Stand (섯다). This happens both when rows are registered into the room dictionary and when the game and rule labels are set. The intro screen has the same habit. The numbers are opaque and easy to get wrong when a game is added or renumbered. These checks should name the game they mean, with behaviour unchanged.

Right now the row setup in Room_ListReUse branches on item.game_id twice. First it stores the row in Mng_UI.instance.room_listDic under keys like number_Baduk, number_Stand or number_Poker. Then it fills Label_Game and Label_Rule with 바둑이, 섯다 or 포커. Both chains test the literals 0, 3 and 1, and in the dictionary chain the only thing tying 3 to 섯다 is a Korean comment. Mng_Intro checks game_id == 1 to pick the poker_loading background. Nothing enforces that these literals agree with each other, so a renumbering would silently break some sites and not others.

I'll compare against (int)Game_Type.Baduk, (int)Game_Type.Stand and (int)Game_Type.Poker. Game_Type probably already maps these games to those values; I still need to confirm it exists and that the values are exactly 0, 1 and 3, or the behaviour shifts. I'm keeping game_id an int and casting at each comparison rather than retyping the field, because game_id comes from the item data and from Mng_UI and likely arrives from the server as a number. Ids outside the three games still get no dictionary entry and no labels. The dictionary key suffixes and label strings stay as they are. A test should confirm that ids 0, 1 and 3 produce the same keys, labels and intro background as before.